The battle result screen shows only a win or loss label and a way back to the lobby. After a gold dungeon battle, the player can't see how much gold they won. After a story or dungeon battle, there is no way to play the same fight again without going back through the lobby and the ready screen. The result screen should show the gold earned, including any event bonus, when the battle was the gold dungeon. For story and dungeon battles, including friend dungeons, it should offer a retry that shows its energy cost and restarts the same battle with the same team.

Right now SetData on DlgGameResult only stores the BattleEndInfo, which holds the battle type and the win flag, and sets TxtResult to the win or lose string. BattleManager builds that info from the end-of-battle response and passes along only is_win. The response now carries a rewards_delta list. The gold panel needs those deltas to know what was won, so BattleEndInfo gets a rewards_delta list and BattleManager copies rsp.rewards_delta into it. The list is initialised empty, so callers that set only the type and win flag still work.

To decide whether to show the gold panel, I compare the current stage from BattleDataManager.CurrBattleStageInfo against GameDataManager's gold dungeon sub stage. Checking the battle type isn't enough, because the gold dungeon is a sub stage rather than a battle type of its own. The panel gets to veto itself: it derives from the new DlgGameResult_PanelBase, and its IsEnableToShow presumably looks at the reward deltas. So a gold-stage battle whose only delta is something like an arena ticket (reward_type 8) should leave the panel hidden. When the panel does show, StartPanel runs it. Before any of this the panel needs SetParent(this), because it calls back into the dialog through PopEffects and the ShowPanelBg, ShowPanelResult and ShowPanelEffect toggles. I add those as thin activators over named children. I'm not sure yet how much the panel uses them, so they stay simple.

The retry button appears for story, dungeon and friend dungeon battle types. Its first price is the sub stage's required_energy, or 0 when GetDungeonSubStage finds nothing. The second price is a STARCHIP slot set to 0, which the button should hide. That is the reason for the new STARCHIP value on SpecialUid and for the currency-icon helper in StringHelper. The button's click handler sends the player to the loading scene with BattleScene next and a retry flag. I let the loading scene ask the server to start the battle, rather than calling the start request from the dialog, because the loading scene already owns scene switching and the request. Going back through the ready dialog would drop the "same team" promise.

There are some edge cases. GetGoldDungeonSubStage can return null, so I check it before comparing uids. I also assume CurrBattleStageInfo is always set by the time a result shows, and that still needs a check for arena or other battle types.

Tests should run the gold dungeon on auto and assert the gold amount and the x2 event badge on the panel. They should check that the retry price label reads the sub stage energy and that no second price exists, then click retry and wait until the battle UI is back and the result dialog is gone. A second test should build the dialog directly for the gold stage with only an arena-ticket delta and assert the gold panel is inactive.